The recorded-sessions list has gaps. Start times appear in UTC, not in the user's own time zone and date format. There is no way to narrow the list to one machine name or to one workstation, so a host's sessions cannot be listed on their own. Rows do not carry the workstation's machine name or the recording's file type version. They also lack the per-row rights the page needs to decide whether a viewer may only read and play a session or may do more. Administrators and ordinary users should see the correct actions for their role.

Today `GetSessionForCriteria` pages over `PrxSession` left-joined to `PrxWorkstation`. It filters on station name, start-time range, starter, duration range and workstation user. It limits rows to administrators (categories 0 and 1) or to hosts listed in `PrxUserHost` for the user. Each row goes through `ReadSession(r, TimeSpan.Zero, null)`, which throws away the offset and format the criteria carry. So `StartTime` comes back unshifted and `DateTimeFormat` is null. `SessionColumns` never selects `s.FileTypeVersion` or `w.MachineName`, so the session object cannot be filled with them even where the entity allows it.

The time problem is the simplest. I will pass `sc.LocalTimeOffset` and `sc.DateTimeFormat` into `ReadSession`, which already adds the offset to `StartTime` and stores the format. For the new columns, I will add `s.FileTypeVersion` and `w.MachineName` to `SessionColumns`. `ReadSession` will then fill `MachineName` with `DataManagerDb.Text` and `FileTypeVersion` with `DataManagerDb.Long`. Because the join is a LEFT JOIN, a session whose workstation row is missing gets a null machine name. That is fine for a text field. I still need to check how `DataManagerDb.Long` treats a null `FileTypeVersion` on older session rows.

For filtering I will add two clauses in the same style as the others. `@machine` is a LIKE on `w.MachineName`, and `@ws` is an exact match on `s.WorkstationId`. Each comes with its own `IS NULL` guard, so leaving a filter empty applies nothing. The parameters come from `sc.MachineName` and `sc.WorkstationId`. The criteria class probably needs these properties, and `UserSession` probably needs `MachineName`, `FileTypeVersion` and `SessionMaxAccess`. I have to confirm or add them. `sc.WorkstationId` should be nullable so that "no host" means no filter. The exact match on `s.WorkstationId` lets a host-details view list one host's sessions, in the same way `GetAllSessionId` lists them by workstation id.

For rights, the page needs something on each row. I could work out administrator status per row inside the SQL, since the WHERE clause already has the `EXISTS … UserCategory IN (0, 1)` test. Selecting that as a column would make the query heavier and mix paging with rights. Instead I will look up administrator status once per call with a small `IsAdministrator(tokenId)` helper that runs the same category test as a scalar count. I then stamp each row through a `With(session, admin)` helper. Administrators get `-1` (every right) and everyone else gets `0x3`, meaning read and play. Non-administrators only ever see rows for hosts listed for them, so read and play matches what the WHERE clause already allows. One scalar query per page is cheap, and the result is kept in a local before the paging lambda runs.

There is a small risk that the account's category changes between the scalar check and the paged query. The row set and the rights would then disagree for that one call. That is acceptable for a read-only listing. The sort expression still passes through `s_OrderBy`, so sorting by `MachineName` or `FileTypeVersion` works as column names once they are selected.

Tests should pin down several things. `StartTime` is shifted by `LocalTimeOffset`, and `DateTimeFormat` is carried onto each row. A machine-name pattern narrows results, and a null pattern does not. A workstation id returns only that host's sessions. `MachineName` and `FileTypeVersion` are filled from the database. `SessionMaxAccess` is `-1` for a category 0 or 1 token and `0x3` for a user whose access comes through `PrxUserHost`. `totalCount` should also reflect the new filters.